The program's own executable path is uppercased where this module reads it, so on a case-sensitive file system (for example Mono on Linux) it names a file that does not exist. The newer windows also need a shared way to show information, warning and error messages, and a simple acknowledge-to-continue pause, under the application's title.

Right now the module takes Reflection.Assembly.GetExecutingAssembly.Location and calls ToUpper on it before the Select Case on strTipo. That is harmless on Windows, but under Mono on a case-sensitive file system the uppercased path no longer matches the file on disk. Only strTipo needs case folding, because it is compared against "V" and similar, so I keep its ToUpper and drop the one on the location. Any comparison of strNombrePrograma against fixed uppercase text would break, so I still need to check how it is used further down.

The new registration and query forms probably want one message call with a chosen icon. I add an enum for info, warning and error and a msg sub that maps it to a MessageBoxIcon. It shows the box with g_strApp as the caption and an optional owner form, where Nothing gives the box no explicit owner. f_Pausar shows an exclamation MsgBox and does nothing for an empty string, so callers can pass a message that may be blank. Tests should use the dialog answerer to check each kind's text and that the caption equals g_strApp, and that an empty pause opens no box.